The SQL manager class for central alarms is hard to read, and nothing is wrong with how it behaves. Parameter and local names such as `connection2`, `proc3` and a field list called `tables` do not say what they hold. Some types are written with full namespaces even though the rest of the file uses short names. State enums are turned into integers in a roundabout way. I want the code tidied so the names match what they hold and the enum handling is direct, with no change to the SQL sent or to the results. The interface declaration and its docs should match.

The class talks to the ALARMS and STATUS tables through one shared connection guarded by `SyncRoot`. `readAlarm` takes an extra connection named `connection2`, opens a reader on it and returns it still open. The caller owns that reader and must close it. Nothing about that second connection justifies the "2". The interface that declares `readAlarm` uses the same name. It also has a doc line calling it the connection the reader was created on. I rename the parameter to `connection` in both places, along with the `param` doc tag and the comment that mentions it. What the method does, including the `ORDER BY seq DESC` and the lock around `ExecuteReader`, stays as it is. One thing to check: a caller that passes this argument by name as `connection2:` would stop compiling. I need to search for that. Positional callers are not affected.

Inside the update path and the video-clip update, the commands are called `proc3`. There is no `proc1` or `proc2` nearby, so I rename them to `proc`, which is what the other methods use. In the update path, the same variable is reused for the conditional `UPDATE` of the head row when `iState > 0`. That reuse is fine. The parameters are attached fresh to each new `SqlCommand`, so nothing carries over from the insert.

The enum conversions are `(int)Enum.ToObject(typeof(AlarmInfo.stateEnum), x)`. This boxes an enum and then unboxes it to `int`. That only works because the underlying type is `int`, and the plain cast `(int)x` gives the same value. For the insert, the value is `AlarmInfo.stateEnum.New`, so the direct cast is clearly equivalent. For the update, `newState` is probably already typed as `AlarmInfo.stateEnum`, and the nearby `iState` suggests so. I should confirm its declared type before relying on a direct cast. If it were some type other than an `int`, the old code would have accepted it through `ToObject` and the new cast could behave differently.

`System.Threading.Thread.Sleep` and `System.Collections.Hashtable` become `Thread.Sleep` and `Hashtable`. `ArrayList` is already used unqualified, so `System.Collections` is probably imported already. I still need to make sure a `using System.Threading;` is there, or add it. I also need to check that no other `Thread` or `Hashtable` type is in scope that would make the short names ambiguous. The public return type of `readStatusAll` is the same type, only written more briefly, so callers see no change.

The helper that reads column names for a table stores them in a list called `tables`. That is misleading next to a sibling that really does list tables. I rename it to `fields`. The upper-casing, the reader close and the connection close stay exactly as they are. I considered going further, for example wrapping readers in `using` blocks or parameterising the ids built into SQL strings. That would change behaviour and deserves its own review, so I leave it out of a naming cleanup.

Tests should pin down that behaviour is unchanged. Creating an alarm should still write a head row with seq 0 and the integer value of `New` in the state column. An update should append a row with the next seq and store the integer of `newState`. It should rewrite the head row only when that value is above 0. `readAlarm` should still return rows with the newest first. The field listing should still return upper-cased column names, and `readStatusAll` should still return a `Hashtable` keyed by id.